Module1's startup code models the per-process and native initializer tables as two empty Action arrays. It scans them on every check and walks them during startup, even though nothing ever fills them. The result is dead machinery and an extra threading import that suggest a mechanism the module doesn't use. I want the startup path to state plainly that this managed-only module has no per-process or native initializers. The observable startup state transitions and flags must stay exactly as they are now.

Right now `agy` and `agz` (the HasPerProcess and HasNative checks) run `Array.Exists` over `perProcessInitializers` and `nativeInitializers`. Both are initialized to `new Action[0]`. In the native startup branch, `_initterm_m(nativeInitializers)` runs between the initializing and initialized states. In the per-process branch, `_initterm_m(perProcessInitializers)` runs after `_initatexit_m()`. Since the arrays are empty, both checks always return false and both `_initterm_m` calls do nothing. The only way they could matter is if something assigned to these internal fields. That's probably not the case, but I still need to search the project for writes to those two fields and for other callers of `_initterm_m` before deleting them.

I'd rather make `agy` and `agz` return false directly, with comments naming the tables they stand for, than keep the arrays "for extensibility." The arrays hint at a registration path that doesn't exist, and the comments carry the meaning better. I'll remove `_initterm_m` along with them. The `System.Threading` using looks unused once these go, but I'll confirm that nothing else in the file relies on it.

The state machine keeps its order. `__scrt_current_native_startup_state` still goes from uninitialized to initializing to initialized, and `uu`, `ux`, `up` and `ur` are set as before. `_initatexit_m` still runs once. A test should pin down that both checks return false, that startup finishes in the initialized state with those flags set, and that a second entry doesn't re-run the at-exit setup.